The uptime that the PC status report sends as board.tick turns negative once the machine has been on for about 24.9 days. Anything reading it then shows nonsense. The report should give the correct seconds since system start however long the machine has been running.

When the status JSON is built, board.tick is set to Environment.TickCount divided by 1000. TickCount is a signed 32-bit millisecond counter. After about 24.9 days it overflows and turns negative, so the uptime in seconds turns negative with it, as the existing comment admits. The fix is to read Environment.TickCount64, which does not wrap in any realistic uptime, divide by 1000, and cast the result back to int. I keep the field an int so the serialized shape stays the same for whatever reads it, but I should still check the consumer to confirm that. Masking the 32-bit counter or reading it as unsigned would only move the wrap, so the 64-bit counter is the cleaner choice.

The cast is not a concern. Seconds fit in an int for decades of uptime, far longer than any real session. A test should pin that tick is never negative and equals TickCount64/1000 at the moment the status is built, within a second of slack.